The GUI code in this file imports many DeltaGestion and third-party namespaces it never uses, or ones that no longer resolve as namespaces. `DeltaGestion.Objetos.Reportes` is being imported as a namespace when it appears to be a type. This clutters the file and can break the build. The imports should list only what the file actually needs.

Right now the file pulls in a long list of namespaces: Facturar, Consultar, Controles, GUI.Admin, Hasar, Operacional, Consultar.Detalles, Extensiones, Library.Wait and VideoPlayer. It also imports `DeltaGestion.Objetos.Reportes` as an ordinary namespace. The same cleanup is happening across the other forms and Negocio classes. There, `Reportes`, `Documento` and `PuntoVenta` are referenced through `using static`, which suggests they are probably types nested in or under `DeltaGestion.Objetos`, not namespaces. So I switch this file to `using static DeltaGestion.Objetos.Reportes` so its members still resolve. I also drop the imports the body doesn't need and keep System.Drawing, BarcodeLib, System.Web, System.Timers and System.Threading.

I could fully qualify each Reportes member instead, but that touches the body for no gain, and the static import matches what the other files do. There is one risk. System.Timers and System.Threading both define a `Timer`, and a static import can add new names, so ambiguities still need a check. The real test is that the project compiles and these forms still open and print reports as before.